When users are added to a product and an account or role name contains XML markup characters such as "&" or "<" (for example a role named "R&D <lab>"), the operation fails or stores wrong data. Names like these should be accepted and kept exactly as typed.

In the helper that migrates users, a `StringBuilder` builds a `<Users>` document with one `<User><Name>…</Name><RoleName>…</RoleName></User>` entry per `MigrateUser`. Account and RoleName are appended as raw strings, so an "&" or "<" inside either name produces malformed XML, and the consumer probably rejects or misreads it. The helper already has `EscapeXMLString`, so I will pass both values through it rather than rebuild the document with an XML writer. That keeps the element structure and the rest of the method as they are, and I will update the nearby comment to say the values are escaped.

For the test in the repository tests, I register a product, create a role named "R&D <lab>", and add an account whose name also contains "&" and "<" under that role. Then I read the user back with `GetUser` and assert that it has exactly one permission, that its role name is still "R&D <lab>" with no escaping left in it, and that its product name matches the product.